In the change-status save routine, the "CHGSTATUSITEM" branch creates a local SqlCommand, clears its parameters, and then never uses it. This dead code hides what the branch really depends on and invites mistakes. It should go, with save behaviour unchanged.

Inside the try block, the method declares a local SqlCommand named sqlCmd. Only the "CHGSTATUSITEM" case assigns it: it constructs a new SqlCommand and calls Parameters.Clear() on it. Then it calls SetChgStatusItemSqlCommand() and UpdateTable(TableName, ref ad, ref dsUser), and neither is given sqlCmd. So the object is built and thrown away. Clearing parameters on a brand-new command does nothing either. The "CHGSTATUSHDR" case does not touch the variable in the lines I have.

I'll delete the assignment, the Clear call, and the declaration itself, since nothing else in this switch uses it. I'm removing it rather than trying to wire it into the update, because the real command is probably set up by SetChgStatusItemSqlCommand on some shared object. I'll check that, and also check that no later code in the method reads sqlCmd; the compiler will catch that anyway. Behaviour should not change. A test saving both header and item tables should give the same blnFlag results and the same error-message handling as before.